The option panel that offers the suit choices has its three loops hardcoded to run three times: building the checkbox layout, handling mouse clicks, and painting. That count is kept separately from the checkbox array it walks. If the number of options ever differs from the array, the panel either skips entries or indexes past the end. The loops should follow the actual number of checkboxes so the panel stays consistent.

Right now the layout code, OnOptionMouseDown and the paint handler each loop with `< 3`, while the data they touch comes from checkBoxes, SelectedOptions and suitIcons. The literal happens to match today, but nothing ties it to the arrays. I want each loop bound to checkBoxes.Length, since checkBoxes is the array every loop indexes directly. Binding to SelectedOptions would also work. But checkBoxes is the geometry that clicks and painting rely on, so it is the natural bound.

The layout loop also indexes suitIcons[row], and the other two index SelectedOptions[i]. Those arrays still have to be at least as long as checkBoxes, and I should confirm that wherever they are created. In the click handler the local copy of e.Location adds nothing, so I'll read e.Location directly. The selection rule stays as it is: clicking the already-selected box does nothing, and selecting a new one clears the old index from GetSelectedIndex. A test should check that clicking each box selects exactly that option and clears the previous one, and that clicking the selected box leaves the state unchanged.